The in-process test host gives every request a fresh, empty session. A real GEM or TACIT client keeps its session cookie between calls, so the host cannot exercise services that depend on earlier calls in the same session. One example is a file uploaded in parts and then written to a record. The host should keep one session across all the requests its client makes.

Right now ServiceHost builds an HttpContext around a PostedRequest for each incoming request and attaches a session from PageRequest.NewSession(). So anything a WebMethod stores in Session is gone on the next call. The new GEM tests rely on session state: UploadFile is called twice, the second time appending, and then WriteBlob reads what was gathered. The login flow and Validate() probably also keep state across calls. With a new session per request, those sequences can't work.

The host serves a single client, so I'll create one session when the host is constructed, hold it in a read-only field, and attach that same object to every request's context. I'm not parsing cookies or keeping a session table: a cookie-keeping client ends up in one session anyway. The catch is that separate clients on the same host share that session, so each test fixture should build its own host. A test should check that the two-part upload followed by WriteBlob stores the joined bytes.